The ooblet coop panel no longer builds against the current ooblet status set and input types. When the player takes an ooblet out of a coop, it should join the player's entourage if there is room, or otherwise go home, and cancelling the panel should keep working.

Right now the coop panel's Update declares a bare `Player` for the output of `InputController.GetInputObjects`. The game has its own `Player` class, which `OobletManager` uses through `Player.instance` and `Player.HasInstance`. So the bare name probably does not resolve to the input player. The other panels that read cancel write `Rewired.Player`, and I qualify it the same way here rather than renaming anything.

The removal path is the bigger problem. It sets the status to `cooollabe` or `idle`, but `OobletStats.Status` now lists only `following`, `atHome`, `oobcoop`, `oobcoop_new`, `workingAtProcessor` and `inWildlands`. I keep the existing branch on `Followbabies_SpaceInEntourage()`. When there is space, the ooblet becomes `following`, which also puts it in the list `UI_GenericOobletList` shows when `onlyFollowing` is set (the photo planner also needs it to have a body in the world). When the entourage is full, it goes `atHome` instead. The rest of that path stays as it is: clearing its jobs, setting `workScene` to `notApplicable` and clearing `cached_coop`.

A test should cover both branches, plus clearing of the coop and scene. Any other code that still uses the old status names needs a look too.